The player's speed currently depends on the frame rate. When a frame takes longer, the forward push and the sideways steering change strength, so the same level plays differently on slower or faster machines. Both should stay the same whatever the frame time is.

While Score (SCR) is enabled, this method pushes the rigidbody forward with ForwardMovementForce and, on full left or right axis input, applies SidewayMovementForce as a VelocityChange. Both amounts are scaled by Time.deltaTime. This method probably runs on the physics step, so it should advance in fixed increments. Scaling by the render frame time means a slow frame inflates each physics-step push. Over the same stretch the player gains more speed when the frame rate drops.

Dropping the scaling entirely would force me to retune both force values. Moving the logic to Update would scatter the AddForce calls across render frames. Scaling by Time.fixedDeltaTime avoids both, and at the default step the values should feel the same as now. All three AddForce calls need the swap. The exact-±1 steering checks and the fall check stay as they are. A test should raise Time.deltaTime, run the level, restore it, and then assert that the forward velocity still matches the earlier 6 to three decimal places.